The XML doc comments on the repository's Dapper row records still name the old tables and types: InsightAXBatchRun, InsightAXSample, InsightFinding, InsightServerFinding and InsightSeverity. The schema now uses names such as insight.AxBatchRuns, insight.AxSequenceSamples, insight.Findings and insight.ServerFindings. A reader who follows these comments looks for tables that no longer exist. The comments should name the current schema objects so the docs match the database. Code behaviour must not change.

This partial of InsightRepository defines private mapped records: AxBatchRunRow, AxSampleRow, the finding row, and ServerFindingRow. Dapper binds their properties to insert and update parameters by matching property name to column name, so the comments exist to tell a reader which table each record targets. At the moment they name InsightAXBatchRun, InsightAXSample, the InsightFinding table and InsightServerFinding. Two Severity properties say "InsightSeverity value". Those names predate the move to the insight schema with plural names. Comments elsewhere in the repository are being updated the same way: hub.ConfiguredInstance becomes insight.ConfiguredInstances, and dbo.Servers becomes insight.WindowsServers. So this file is one stale spot among several.

The fix is to edit the comments only. I will name insight.AxBatchRuns, insight.AxSequenceSamples, insight.Findings and insight.ServerFindings. The sample table's new name differs from a plain rename of the old one. I should check it against the schema scripts or the SQL in this partial, not guess it. For Severity I will write just "Severity value" rather than inventing a new type name. I am fairly sure the old InsightSeverity no longer exists under that name, but I have not confirmed what replaced it. A bare word cannot point at the wrong thing.

Nothing executes differently. Property names, initializers and types stay exactly as they are, and Dapper binding depends only on those, so column matching is unaffected. No test is needed beyond the build passing. A quick search for any remaining "InsightAX" or "InsightFinding" text in the repository project would show whether other comments still need the same update.